An avatar view in a match does not pick up its own rigid body. Nothing sets it unless someone wires the field by hand, so the crown bot tests each call a helper that points every avatar view's "rigid" at its own IsoRigidbody before running. Other suites do the same for "rigid" and "iso". Bots and avatars that join later can end up without a body. Views should find their own body and transform, and the bot tests should pass without any manual wiring.

Right now CrownBotTests has a static OwnBody helper. For each avatar given to it, it calls Engine.SetField on avatar.View with "rigid" set to the view's IsoRigidbody. The tests call it for the player in the eating test and for the bot in the chasing and wandering tests, every time after PutMatchScene and before the engine runs. MatchTests and StateTests do the same inline, and the Tutorial and item-bullet setups link "iso" by hand too. The helper's comment says the avatar prefab's body is the avatar's own. So the wiring only makes up for the view not resolving a component that already sits on its own GameObject.

The fix belongs in the views, not in the tests. I expect each view to get its IsoRigidbody and IsoTransform from its own GameObject, so avatars made by onEnterWorld get a body no matter when they join. Copying OwnBody into every suite would only hide the gap, and real late joiners, AI bots included, would still go without. With that fixed, the helper and all four calls to it go, and the crown tests have to pass as they stand. That means the player's reqEat call still happens, a bot holding the treasure still closes to within the Manhattan bound on coordinates, and a bot still finds a crown within the loop's 300 iterations.

The other suites change in the same way. I still need to check that nothing else in the project sets these fields by reflection and would fight with a view resolving its own. The tests should pin down that a bot's view moves with no manual wiring, and the existing assertions on distance and reqEat cover that.